The converter that turns SQL Server queries into HANA SQL needs to be shown to handle aggregate counts over a column, counts of distinct values, and full outer joins. Reports that count partners or join both ways must come out as valid HANA, with the full outer join kept as written rather than turned into another join.

Today the converter's tests show that a bare JOIN between tables given as [SBODEMO].dbo.[...] becomes an INNER JOIN on a new line, with schema, table and column names double-quoted. Nothing pins down what happens when the join already carries a qualifier such as FULL OUTER, or when a column sits inside COUNT(...), with or without DISTINCT. I suspect the join rewrite could catch the JOIN inside FULL OUTER JOIN and prefix it or split it onto a new line. Likewise, DISTINCT could be quoted as if it were a column name, or the column inside COUNT could be left unquoted. Whether the current code gets any of these wrong still needs a look when the test runs.

I'll add one assertion to the existing conversion test, next to the INNER JOIN case, so the two join forms sit side by side. The expected text should have T0."CardCode" and T0."CardType" quoted inside COUNT, with DISTINCT left as a keyword. It should keep FULL OUTER JOIN on one line with no INNER inserted, and render the unbracketed OCRD and OCPR as "SBODEMO"."OCRD" and "SBODEMO"."OCPR". If the assertion fails, I'll fix the converter rather than loosen the expectation.